When BoundingSphere collects points in pairs, the running maximum is updated through a helper call that no longer fits the vector helper used for the running minimum. The maximum should be updated component-wise, like the minimum, so the resulting sphere still encloses every point.

In this branch, after copying two points to writeIndex and writeIndex + 1, the code widens minimum and maximum with both points, then advances writeIndex and pointCount by 2. The minimum goes through 恬竫吭鮋誘籫聥宵.豙火摼霭罪鉪徨敌, but the maximum goes through 烈稸傕釫鼐囧屲藚Components. That name breaks the pattern of the other helper, and its meaning is unclear. It probably points at a helper that has been renamed or that no longer does the component-wise maximum this spot needs. I plan to switch both maximum calls to 恬竫吭鮋誘籫聥宵.楛璗抲澔揨割摩覆 and leave the indexing and counting as they are.

Changing the name only at these two call sites is less risky than bringing back an alias. Other places that update a maximum the same way probably need the same fix, so I still need to search for any remaining uses of the old name. A test should build a sphere from points that set the maximum on different axes and check that every point lies inside the sphere. It should also cover the case where the second point of the pair is the one that extends the bound.